The topography command files in the Singletons namespace pile up using directives for namespaces they no longer reference. Examples are CYLAVIO.Globals, several CYLAVIO.Models sub-namespaces and Design_Surface_Utilities. This clutters the headers, hides the real dependencies, and couples these files to unrelated modules. Only the imports actually needed should remain.

The file opens with a long using block. It mixes what the code really relies on, such as the System.Windows namespaces, Windows Forms, CYLAVIO.Models.Topography, CYLAVIO.Helpers, CYLAVIO.ViewModels and NetTopologySuite, with leftovers. The leftovers include CYLAVIO.Globals, Models.Common, Geospatial, Roadway and Cad, Utilities.Styling, EDC.XML, and the Design_Surface_Utilities helpers and commands. The other Singletons files show the same pattern, down to stray aliases like Point, Settings, ColorRamp and Triangle, and using static imports. I plan to strip only the dead directives and leave the code itself untouched, rather than reorganising or sorting imports.

The risk is a directive that looks unused but supplies an extension method, or one that breaks a name ambiguity. For example, removing a namespace could make an unqualified name resolve to a different type, and removing an alias changes which type a short name means. So the check is that the project still compiles cleanly after each removal, with no new ambiguity errors. Behaviour should be identical.